Three battle controls misbehave. On a ladder, the climb follows the move joystick's sideways axis, so pushing forward does not climb and pushing sideways does. Holding the right joystick up keeps tilting the camera after the look angle has hit its limit, so the view ends up past where the player should be able to look. After throwing a hand bomb, the fire state appears to stay on. Climbing should follow the forward axis, the view should stop at the pitch limit, and firing should end after a throw. The battle tests should cover all three.

In LadderPlayer the climb vector is climbDirection normalized, scaled by JoystickControl.moveJoyStickX, and flipped when mainCamera.transform.forward.y is at or below climbDownThreshold. So the horizontal stick drives climbing. That is why the current ladder test pushes the stick "1 0" to climb and expects the player at (8.633, 2.1, 0). I want climbing on moveJoyStickY. Forward goes up, or down while looking down. Sideways input should not move the player on the ladder.

Switching the axis creates a problem. Once the jump button has cleared latchedToLadder, nothing visible stops the rest of that update from running the climb code. With the X axis that was easy to miss. With the Y axis, a player who has just let go and is still pushing forward could keep getting climb movement. I will return early when latchedToLadder is false, right after the jump check. Every path that isn't latched then skips the climb. I still need to check that other paths which clear the flag, such as reaching the top, leave nothing later in the method that should still run.

In FPSMouseLook the joystick branch adds rotateJoyStickY times sensitivityY to rotationY and clamps it between minimumY and maximumY. It then rotates the transform by -rotateJoyStickY times sensitivityX. That rotation ignores the clamp and also uses the other axis's sensitivity. So rotationY stops at 80 while the camera keeps pitching. I could clamp the transform's Euler angle directly. But Euler x wraps around 360, and the aim at the start sets an offset, so that is fragile. It is simpler to keep the previous rotationY, clamp, and rotate by the difference. The transform then moves exactly as far as rotationY moved, and the stray sensitivityX disappears too. The start offset stays as it is. The view begins about 1.47 below level, so reaching rotationY = 80 should leave localEulerAngles x at 281.469. The look test will check that value next to rotationY = 80.

For the hand bomb, the test fires fire_handbomb twice, waits 0.1 and shows the screen. I will add a third read of BattleUIControl.isStartFire there and expect False, before auto_reset__from_Handbomb is clicked. The fix is probably in whatever code handles the throw, and I still need to find which flag the knife path clears that the bomb path does not. The earlier knife checks keep their expected values: True right after the stab, and weapon0 restored after the reset.

The ladder test changes most. After the player latches, a sideways push for 0.5 should leave the position at (8.633, 0, 0), which shows sideways input no longer climbs. A forward push for 0.5 should reach (8.633, 1.96, 0). After looking down with the right joystick, a forward push for 0.3 should bring the player down to (8.633, 0.84, 0), which shows the look-down reversal still works with the new axis. A jump must still clear latchedToLadder. The top-of-ladder case now holds forward instead of sideways for a second and expects the latch to be released.

All these numbers depend on frame timing and the scene's ladder setup. If one is off, I will check the speeds and thresholds rather than loosen the assertions. The x coordinate should stay 8.633 in every case, since none of these moves should carry the player off the ladder's line.